The PU-6 validation rules can only run with the full PU6ValidationContext. Some of them also read the static PU6Validator.IsCheckFromRecontrol flag. Each rule, including the dictionary rule, should be callable with a lighter base context that carries the recontrol setting itself. That lets the rules be reused outside the full validator.

Right now RulePU6Dict implements only IRulePU6, and its single Check takes a PU6ValidationContext. Every rule in this folder is shaped the same way. A few of them, such as RulePU6Values and RulePU6RegistrationPayer, look at the global PU6Validator.IsCheckFromRecontrol rather than asking the context. That static state ties the rules to the full validator and makes them awkward to run anywhere else.

My plan is to add IRulePU6Base to each rule and give it a Check overload that takes IPU6ValidationContextBase. The body moves into that overload. The old Check then forwards through c.ToBase(), so callers of IRulePU6 see no change. I'm choosing forwarding over changing the IRulePU6 signature because existing callers stay untouched. For RulePU6Dict I only move the body. I still need to check that everything the dictionary rule reads from the context is on the base interface, and whether the _isRule103008Ignored handling depends on anything outside it. Helpers like CheckMonthContributions also have to accept the base type. A test should confirm that both overloads give the same Messages for the same input.